When a lock is built from an existing lock info object and no route or zone fob is passed in, the constructor falls back to the fobs stored on that info. Those fallback fobs never reach the base lock, though, so the constructed lock ends up without them. The fallbacks should take effect on the lock itself.

In both constructors that take an atLockInfo, the parameters routeFob and zoneFob are handed to the base constructor first. Only afterwards, if they are null, are they replaced with atLockInfo.RouteFob and atLockInfo.ZoneFob. Since this only reassigns the local parameters, the base has already captured the nulls, and the existing comment says as much. The way to fix it is to push the resolved values into the base once the fallback checks have run. I plan to call SetFobs( routeFob, zoneFob ) directly after the null checks in both constructors. I am assuming SetFobs is a base member that stores both fobs. I still need to check that it accepts nulls and has no side effects that are unwanted during construction.

Another option is to resolve the fallbacks inline in the base-constructor call, for example with a null-coalescing expression. That would avoid a second assignment, but it needs atLockInfo in the base argument list and changes the constructor signatures' flow. The SetFobs call is the smaller change. I will also update the comment so it no longer says the fallbacks fail to reach the base lock.

Edge cases: one fob is supplied and the other is null, or both are null on the info too. In both cases the supplied value must win and a null must stay null. Tests should construct through each of the two overloads with null fobs and check that the lock reports the info's fobs. They should also check that fobs passed in explicitly are not overwritten.